In the test file, several test comments cite issue numbers in parentheses: "(issue 12)", "(issue 41)" and "(issue 45)". Those numbers mean nothing to someone reading the tests, and they will go stale. The comments should describe only what is being tested, with no tracker references.

The `TablesTests` class comment, the comment on `EgmMeterAdjustmentByPeriod_AValueGivenToANullMeterIsAChange`, and the comment on the `TypingCombo` helper (a subclass of `uc_auto_combobox`) each carry an issue number. The surrounding prose already says what the test pins down: the table design colour combo drawn under Xvfb, a null meter given a value counting as a change, and a refused keypress in the auto combo. The issue numbers add nothing and would confuse anyone who does not know the tracker.

I remove only the parenthesised references and keep every other word of each comment, so the intent stays intact. Rewording the comments more fully would be scope creep. The edit touches comments only, so no behaviour or test result changes. Other files probably carry the same kind of references and need a look in the same pass, since the cleanup should be consistent. No new test is needed because nothing executable changes.